SqlSymbolKeyFactory no longer matches the APIs it depends on. The placeholder for a parameter whose type can't be resolved, the element type returned by GetParameterExpressions, and the named argument TypeSolver.GetType takes for the symbol lookup have all moved on. Key creation for definitions and calls needs to compile against these again, so overloads keep matching by argument type.

When building keys, the factory gives every parameter a type slot. If TypeAnalyzer.CreateType or TypeSolver.GetType returns null, it records a fallback so that types, names and optional flags stay aligned by index. That fallback is SqlType.Unknown. Related code in the scope loader, the type analyzer, the type comparer and the symbol table now uses SqlType.DefaultType for unresolved types. SqlTypesComparer now treats a sender type equal to DefaultType as matching anything. So I use DefaultType in both places here. If I kept Unknown, the comparer would treat unresolved call arguments as real types, and overload matching would break.

For calls, GetParameterExpressions probably now yields IParameterExpression, so the empty fallback list has to have that element type. The lookup argument to TypeSolver.GetType is now named getSymbol, matching the getSymbol: argument the symbol table passes to CreateKey, so I rename the named argument. A test should check two things. A call whose argument type can't be resolved must still build a key that matches a definition with a concrete type. A definition with an unbuildable parameter type must keep its names and optional flags in the same positions as its types.